The data-handling channel code is cluttered with explicit casts that do nothing. The clearest case is the casts on the device id before it is passed to the CoDesys and POU label lookups, but the same pattern shows up nearby: casts on register types and DB ids, on cloned var info, and on base-var access. They make the label-offset logic harder to read and review. The goal is to tidy these call sites so they read naturally while every channel keeps resolving to exactly the same labels as before.

In this file, channels bound to CoDesys structure members or POU labels resolve their label by calling GetCodeSysByNode or GetPouLabelByNode with the used label name and the device id. Each call casts the id with (int) first. From that node, ParentNode.GetNextLabel then finds the label at offset 1 or j, and any null in the chain leaves the channel unchanged. There are four such call sites: the add-channel path, the structure and POU loops that walk by j, and the TempDown path. My reading is that DevId already has a type these methods accept, so the cast either changes nothing or is an implicit widening. That is probably true, but I still need to check the DevId declaration and the lookup signatures before relying on it.

The fix is to pass DevId as it is and leave everything else alone. I don't want to add overloads or change the parameter types on the lookup methods, because the problem is noise at the call sites and not the API. The same cleanup runs through the sibling data-handle files. GetReg drops its casts on DevId and RegType. GetOutReginfo stops casting DBId to short. Clone() loses its DataVarInfo cast. wordOrBitVarInfo[1] is used without going through "as BaseVar". A redundant "as string" after a string cast goes away. Each of these only compiles if the source type already matches or converts implicitly, so the compiler is the main check.

One edge case matters. If DevId were a wider type, such as long, removing the cast would either fail to compile or select a different overload. A different overload would change which label a channel resolves to. A useful regression test adds a channel after one bound to a CoDesys structure member and confirms it binds to the next member. It should also confirm that the POU loop assigns the label at offset j to channel j, the same as before.